The program leaks its modal windows. Every time the file-open, save, folder-browse or error dialogs close, the form object stays alive with its resources, and the same happens for help, about, register and filter settings windows across the project. Running under Mono makes this worse, and there is a crash as well: pasting from the clipboard when nothing owns the clipboard throws instead of doing nothing. Every dialog should release its resources once it closes, and an empty clipboard on Mono should be treated as "no image available".

Right now ListviewFunctions creates file dialogs, a FolderBrowserDialog and an ErrorsFound window, calls ShowDialog, and then leaves them. A form closed from ShowDialog is only hidden, not disposed, so each call leaves a window and its handles behind until the garbage collector gets to it. FromClipboard calls Clipboard.GetDataObject and immediately calls GetDataPresent on the result. On Mono, GetDataObject returns Nothing when nothing owns the clipboard, so that call throws a NullReferenceException.

For the dialogs, I use Using where the method itself declares the dialog: OpeningFile in AddFiles and SelectingDirectory in AddDirectory. That way disposal also happens on the early exits. In the two With blocks that set the .icr filter, I call Dispose right after ShowDialog, with the same pattern used for ErrorsFound. Both blocks read .FileName afterwards, so I need to check that the dialog's path properties still return the chosen value once the dialog is disposed. If they do not, I have to read the value before calling Dispose. I also need to check how ErrorsFound is declared. If it is a default form instance that other code reuses later, disposing it could break a second error report.

In AddDirectory, the Using block covers the whole method body, including the AddFiles call. The folder dialog therefore stays alive while files are added. That costs nothing, and it keeps the change small, since SelectedPath stays reachable throughout. Inside AddFiles, OpeningFile is scoped so that it is disposed before the status bar work starts. That matters because the Filenames array must already be filled by then, and it is.

For the clipboard, I guard with Not Clipboard.GetDataObject Is Nothing AndAlso, and I add a comment explaining why. AndAlso short-circuits, so GetDataPresent never runs on Nothing. I considered holding the data object in a local variable, but GetDataObject is called again on the next line, so a plain guard is the least invasive fix.

The rest of the project needs the same treatment: the help, about, register, tips, settings and error windows in the mode forms and the filter plugins. The progress window needs care. It can hide behind its tray icon and be shown again, so the code that calls it should dispose it only when NotifyIcon is not visible. Its close-application link should not quit from inside its own modal loop, because on Mono that ends only the dialog's loop. Instead it should set DialogResult.Abort and let the caller exit.

Tests should check two things. Pasting with an empty clipboard under Mono should add nothing and raise no error. Adding files and directories should still pick up the selected names after the dialogs are disposed, and cancelling should still return early.